After a successful restore, the program should end, as the I004 message promises. Under Mono it does not: the restore dialog closes, but the menu's message loop keeps running with no window. The process lingers invisibly and cannot be closed. A successful restore must end the whole program on every runtime.

Today, when the restore action succeeds, the click handler shows I004 and calls Application.Exit while it is still inside the modal loop of ShowDialog. On .NET that ends the program. Under Mono it only ends the dialog's own loop. The menu's loop, started by Application.Run, goes on with no window left, so nothing ever ends the process. Moving Exit around inside the handler won't fix this, because any call made from within the dialog's loop has the same problem. Instead I'll have the handler set DialogResult to OK, which closes the dialog. ShowRestoreDialog then calls Application.Exit only when ShowDialog returns OK. By that point the dialog's loop is over, and Exit reaches the menu's loop. A failed restore leaves DialogResult unset, so the dialog stays open as before.

The test harness has to change to match. It should run the menu in a real loop through an ApplicationContext, the way MenuManager.Main probably does. Then it can check that after a successful restore the owner menu ends up disposed, alongside the existing asserts on the captions and the database.